The client queries on the element classes return tuples whose element names differ from class to class. Some leave them unnamed, and others call the first item protabela, elemento or Elemento. The Cliente type is also written unqualified. Every GetQueryClientes overload should return the same tuple shape, named entidade and cliente, with the customer type stated unambiguously, so callers read the results the same way for every element.

In ProdutoCampo3, both GetQueryClientes(bool) and the two-date overload return (Entidade protabela, Cliente cliente). The three-argument overload and the sales-based overload in the other part of the same partial class use elemento instead. Across the sibling classes (ProdutoCampo2, ProdutoCampo4, ProdutoCampo5, Subgrupo and the others) the names are absent or capitalised differently. C# flags tuple names that differ from an interface declaration, so these mismatches probably block giving IElementoFiltro one agreed signature.

Tuple names are only metadata, so I rename protabela to entidade in every overload rather than adding a conversion or a wrapper type. I also write the customer type as VirtualDatabase.DataModel.Cliente, because a bare Cliente is probably ambiguous with another type of that name inside ValraRen.Model. The query bodies stay the same. Any caller that reads .protabela or .elemento still needs a search and update. A compile of the whole solution is the real check, and a small test could read result.entidade and result.cliente from each element.